When a map or array status node is cancelled or refreshed, it also affects leaves that merely contain its id as text. For example, "a.b" catches leaves of "a.bc". Only the leaves that actually sit under that node in the dotted id hierarchy should be affected.

Right now, cancelling a node walks RequestNodeCanceledMap and flips every key where item.Key.Contains(node.id). Refreshing a node updates every non-notifiable leaf in LeafNodes whose id contains node.id. Because this is a plain substring test, a parent id matches siblings that share a prefix, like "a.b" and "a.bc". It also matches ids that contain the parent text somewhere in the middle. So unrelated requests get cancelled or refreshed. The fix is to match on the hierarchy itself: the id must start with node.id followed by ".". A plain StartsWith(node.id) would still let "a.b" catch "a.bc", so the separator has to be part of the test.

With the separator, the node's own id no longer matches itself. That seems fine here, since these loops expand to children, but it is worth confirming. The BleAd notify code expands map and array nodes with the same Contains test, so it gets the same rule. Other callers probably need a look too. A test should check that "a.b" cancels and updates "a.b.x" but leaves "a.bc.x" untouched.